The test phone helper waits for the screen to settle after startup, after each student command, and after taps, picks, date changes and row taps, but it ignores whether settling actually succeeded. If a page never settles, a test carries on against a half-updated screen and fails later with a confusing message, or passes by accident. The test should fail right at the step that failed to settle.

In the Phone helper, the constructor, Do, Tap, Pick, Date and TapRow each call Screen.Settle() and throw its result away. Settle returns a bool, as the new tests show by asserting on it. So a step whose async work or navigation never finishes goes unnoticed, and the next Find or Rows call reads stale state. Wrapping each call in Assert.True makes the failure point at the step that caused it. I could have made Settle throw instead, but the new test files (for example OpenCell in the misc tests) already assert on its result directly, so asserting at the call site keeps one convention.

Type is left alone. It sets the text without settling, and I see no reason to add a wait there. Do already checks that Screen.Run returns null before settling, and that check stays in place. The tests that pin this down are the cafeteria, events, contact and misc tests, which run many settled steps in a row. Each of them should pass with the stricter helper, including the run without a server, where settling still has to complete even though there is no data.